The black gates in the start area's wall lead nowhere today: the freight-elevator building behind them can only be reached by booting its test scene on its own, with waves but no goal, no end and no reward. Each gate should hold the entrance of a mission into its building. Riding the elevator up, the car should stay locked at each floor until that room's waves are dead. On the roof, a boss should appear as the car arrives. Killing it starts an escape countdown of 11 seconds per room of the main path. Running out of time loses the mission and it can be retried from the gate. Reaching the roof's exit in time wins it, with a score, a money reward and a higher difficulty for that mission type.

Right now the black-gate building is only covered by a test that boots the "BlackGate" scene directly and clicks "Single". It checks that three rooms are built (Top, Floor, Bottom), that the car's stops sit at -13, -5 and 0, and that the player starts on the deck. It also checks that a Use press is refused while the floor's wave runs, and that the `IncrementalWavesManager` has reached wave 1, then 3. Nothing in that path ends the level, gives anything, or is reachable from the city map. The building is a set piece with no mission around it.

What I want is for the building to play by the kill-and-escape rules we already have in `LevelRulesKillAndEscape`, not a new rule set. Those rules already expose `bossCreatedListeners`, `bossKilled` and `secondsLeft`, and they drive the `CountDownUI` over the HUD. So the building level should use them, with the `RoomRandomBuilder` as its `levelBuilder`. Then the boss's death ends the level as SUCCESS, and the countdown starts at 11 s per room of the main path. With three rooms, `secondsLeft` should sit between 32 and 33 right after the kill, and the label should read "00:3…". Before anything else, the player has to close the mission instructions with MenuBack on the system player.

This makes the standalone "RulesEscape" test of those rules redundant. The building now exercises the same path in its real setting, from boss creation through the kill, the low-time flag on the countdown's animator, and the flip to MISSION_LOST. I'll drop that test. The score-name theory row for KillTarget moves to the "RulesBoss" scene, and the KillTargetAndEscape row is dropped.

On the map side, each BlackGateRoad cell of the last area (`areaID == areas - 1`) needs a mission of the new building type, placed at `decorator.PositionForCell` for that cell. The map test's mission count becomes 4 plus the number of gates. The mission itself needs a type on `Mission.MissionType` and a scene to load.

Edge cases matter most around the loss and the retry. When the countdown runs out, the player must land back in Level_Tank with the mission still Pending. From there, Use then MenuSubmit at the gate must load the building again, and the whole run must work a second time. The boss listener is hooked before the ride, so the boss has to exist once the car reaches floor 2, not later. Ten Shot presses should be enough to kill it. The reward must be paid once: 175 money after confirming the result summary, and still 175 after returning to the tank level. A win should raise the mission type's difficulty to 1.

The new test should pin all of that in one run, with a shared helper that closes the instructions, rides up and kills the boss. The first pass waits out the countdown for the loss. The second pushes axis 0 until `playersExited`, waits for the loaded `UIResultRewardSummary`, and asserts a score of 250: full boss damage, no health lost, a quick escape. It then walks through the "Ended" screen back to the map, with no engine exceptions along the way.